In the main-menu tutorial, if the player taps the required button (for example a level pin) before the delayed prompt appears, the message, arrow and clickable copy of the button still pop up afterwards. The tutorial then shows a stale step alongside the next one ("Tap the next level!" next to "Tap Play!"). A prompt for a step that is already done should never appear.

Right now the instruction turns on panelBlockView at once. It then starts a timer for `delay`, and when the timer fires the callback calls messager.ShowMessage, activates arrowToUse and builds the clone of buttonThatMustBePressed inside the blocker. None of this depends on whether the step is still active. If the real button is pressed during the delay, the instruction is probably already finished and the next step may have started. The callback does not know that, so it shows an out-of-date prompt on top of the next step.

The smallest fix is to check isActiveInstruction in each branch of the callback, so nothing is shown once the step has been completed. Cancelling the timer would be another way, but I would need to check whether Timer exposes a handle that can be stopped. I also still need to confirm that isActiveInstruction is cleared when the button is pressed. A test should restart past the tutorial and wait for the input blocker. It should tap the level pin before its arrow shows, then check that the tutorial text contains "Tap Play!" and not "Tap the next level!".